Three column classes turn numeric strings into doubles with the same inline double.Parse call, which picks the invariant culture for digits-dot-digits text. Keep one shared place for this rule so the columns cannot drift apart and so the import behaviour stays consistent.

Today each of three column classes repeats the same expression after IsStringNumeric accepts a string. It matches the text against ^\d+\.\d+$ and parses with InvariantCulture on a match, otherwise with CurrentCulture. One of them also carries a three-line comment that restates this rule. Three copies of a culture-sensitive rule are likely to diverge the next time someone adjusts one of them. So I want a single protected helper next to IsStringNumeric in the shared base class, where the rule belongs. It takes the string and returns the double, and its doc comment states that it only handles text IsStringNumeric already accepted.

I fully qualify the Regex and CultureInfo types with global:: so nothing in the namespace can shadow them. The behaviour must stay exactly the same. Each call site now calls the helper, and I shorten the comment in the third class to point at it.

A test should pin down that "1.5" gives 1.5 under a culture that uses a comma separator. It should also pin down that "1,5" still follows the current culture there, and that integers and other forms such as ".5" or "1.5e3" still go through the current culture.